The test class that covers issue 67's remaining report windows (items 5–7) opens each report from its menu and checks the rows served for the exchange picked. It does not yet check the LME report window. That window subscribes its rows by their contracts, looked up in the LME master. A test is needed that opens the LME report from its menu with the LME pair logged on, checks that the COPPER, ALUMINIUM and ZINC descriptions appear, and checks that nothing is written to the log. Without it, a regression in the LME report would go unnoticed.

Today ReportData8Tests takes only the WrittenWindowsTests.MainProgram fixture. It wraps a ReportData5Tests instance and forwards ReportShowsTheRowsServedForTheExchangePicked to it, so it only covers windows whose rows follow a picked exchange. The LME report is different. Its rows are found through the LME master, and ReportData6Tests already has the steps for that case in ReportShowsTheRowsServedAndLogsNothing. That method takes the menu item, a column, the expected rows and a flag. Judging by the call I intend, the flag probably switches on the log-on of the LME pair. This still needs a look in ReportData6Tests.

ReportData6Tests needs the shipped masters as well as the main program. So this class must also take ShippedMastersTests.Masters as a class fixture, keep it in a field, and pass it along. I create ReportData6Tests inside the test method instead of in the constructor. It is used by a single theory, and building it on demand keeps the constructor about the one helper every test uses. Reusing its steps means I do not copy the lookup and log checks into this class, which keeps with the pattern already used for ReportData5Tests.

The theory gets one InlineData case: m_MenuItemLMEReportSelect, with the sDescription column expected to hold COPPER, ALUMINIUM and ZINC. It should pin down two things: the rows served arrive through the contract lookup, and nothing is logged while the window opens and fills. Because both fixtures are shared per class, the masters load once and stay loaded for every test in the class.